The grid columns on this screen build their number cells through a shared helper, and the flag passed to it is named as if it turned the cell on or off. It does not. It controls whether the Delete key may clear a cell's value to empty. The misleading name has already produced confusing pairings: the one editable amount column passes false while locked, read-only columns pass true. The helper's arguments should be named for what they do, with the range arguments spelled out too, so readers and future callers stop misreading them. No behaviour should change.

Every number column in this model gets its cell type from CreateNumberCell, called with named arguments max, min, format and isEnabled. The change-rate column uses a range of 999.99M to -999.99M with PERCENT_FORMAT. The remaining columns use 999999999999.9999M to -999999999999.9999M with SHOSU_KETA_INPUT_FORMAT, PERCENT_FORMAT or KINGAKU_INPUT_FORMAT. Editability is already controlled separately through the Locked property on each cell.

That separate Locked property is what makes isEnabled read wrong. The cells marked Locked = true all pass isEnabled: true. The one cell built with Locked = false, the KINGAKU_INPUT_FORMAT amount cell, passes isEnabled: false. If the flag meant "enabled", that would describe editable cells as disabled and locked cells as enabled, which makes no sense. What the flag actually decides is whether deleting a cell's content is allowed to leave it null. Under that meaning the pairing is coherent: the user-entered amount probably must always hold a number, while the computed, locked columns may be blank. The name hides this, so I am renaming the parameter to allowDeleteToNull. While I am in there, I am also renaming max and min to maxValue and minValue so every argument states its meaning.

I considered leaving the name alone and adding comments at each call site. I rejected that because the helper's signature is what people read when they add a new column, and comments drift. I also considered inverting the flag into something like "required". That would force me to flip every boolean, which is easy to get wrong across many call sites, for no real gain. A straight rename keeps every value exactly where it is, and the intent becomes visible.

Because every call here uses named arguments, the renamed parameters cause a compile error at any call that still uses the old names. Nothing can silently bind to the wrong parameter. So the helper's definition has to change together with all of its callers. The definition probably lives in a shared base or utility class, and other screen models likely call the same helper, so I need to search the project for every CreateNumberCell use. I also need to check that no caller relies on argument position instead of names. If one does, the same values still land in the same positions, but I would still like it switched to named form for clarity.

The values themselves stay exactly the same. The change-rate column keeps its ±999.99 range. The wide columns keep ±999999999999.9999. Each format constant stays paired with the same column. The editable amount cell keeps false, so Delete still cannot empty it, and the locked cells keep true. I will not touch Locked, HorizontalAlignment, Header or the column-name constants.

A test should pin down the behaviour the name now describes. On the editable amount column, pressing Delete should not leave a null value. On a column built with true, a cleared value should be accepted as empty. The range bounds should still reject values beyond ±999.99 on the change-rate column and beyond the wide bound elsewhere. If the helper is tested directly, asserting that the flag maps to the underlying cell type's delete-to-null behaviour would keep the new name honest.